When a replay ends and the world is put back, the restored vehicles and props can be seen sliding for a frame or two from where the replay left them to where they really are. They should simply appear at their restored pose, and each body's interpolation setting should still end up as it was before the replay. Separately, a restored vehicle's live contacts should be working again from the moment of the restore. Right now they stay muted for a few physics steps after the replay ends, so the car does not react to contacts during that gap.

Right now the restore loop puts each body's captured `interpolation` back at once, next to `isKinematic`, position and the rest. Near the end of a vehicle's restore it leaves `replaySuppressLiveContacts` set and queues the car in `pendingRelease`. `ReleaseOverrides` clears that flag, either when it is called directly or when `TickPendingRelease` counts `releaseSteps` down while no replay is active. The cause of the visible slide is probably the interpolation: a body that interpolates on the very step it is teleported gets drawn blending between its last replay pose and its restored one. Delaying the contacts does nothing about that, and it leaves the car unable to react to contacts for those steps.

So I am moving what gets delayed. In the restore, each body's interpolation goes to `RigidbodyInterpolation.None`, and the body and its captured mode are queued in two parallel lists, `pendingBodies` and `pendingModes`. The vehicle restore sets `replaySuppressLiveContacts = false` right before `RCCP_WheelSolver.ResetWheels`. `ReleaseOverrides` then puts the saved interpolation modes back and clears both lists together, so their indices stay in step. `TickPendingRelease` keys off `pendingBodies.Count` and keeps the same countdown and the same `IsActive` guard. I could have kept the vehicle list and read each car's bodies back from the record, but that would miss bodies that belong to no vehicle. Queuing the `Rigidbody` itself covers every record the loop restores.

Edge cases: a body destroyed before release is skipped by the null check, and its mode is dropped with the clear. If the same body is queued twice before release, it gets its captured mode twice, which does no harm. `releaseSteps` is set somewhere outside these hunks, so I still need to check that it is set on every restore path, or release could happen on the first tick. I also need to check that all callers of `ReleaseOverrides` (stop, disable) still make sense now that it only deals with interpolation. The two doc comments change to match.

A test should check four things. Right after a restore, every restored body has interpolation `None` and each vehicle's `replaySuppressLiveContacts` is false. After enough ticks with no replay running, each body is back to its captured mode. Ticking while a replay is active changes nothing. A direct `ReleaseOverrides` call restores everything at once and skips a destroyed body without error.